Several form test classes each carry their own copy of the same steps: wait for Mono's open-file dialog, set the chosen file name, press OK. The copies have drifted, and a few set a private field through reflection. I want one shared way to do this, so the tests stay consistent and easy to read.

In the stock supplies test, and in the quality, settings and order processing tests, each test calls `WhenShown("DialogForm", ...)`, most of them through a `Choose` lambda. Inside it sets `FileName` on `filAttachedDocuments` and sets the dialog's `DialogResult` to OK. The order processing tests do it differently: they write the non-public `fileNames` field of `FileDialog` through reflection. That relies on an internal detail. Setting `FileName` is the public way to do the same thing and is probably enough, because the code under test reads the name the user picked. I still need to check that the order processing assertions pass with `FileName`.

I'll add a helper to the `TestSupport` module, next to `WhenShown`. It takes the dialog and the name, and it sets `FileName` and OK when the `DialogForm` appears. Each call site then becomes a one-liner. The name is passed through unchanged, "/" folders included, as Mono gives it. The settings test depends on that mixed "\" and "/" form. The existing assertions, such as the document name and path after attaching, should still hold and serve as the check.